When the voice input window is made taller, the small status box near the top grows and the main text box, where recognized speech appears, stays the same size. It should be the other way round: the status box keeps its height and the speech text box stretches to use the extra room. That gives longer dictation more visible space and keeps the status line compact.

In the designer code, State is anchored Top, Bottom, Left and Right, so it stretches vertically with the form. Source, the multiline box at (13, 99) that holds the recognized text, is anchored only Top, Left and Right, so it widens but never gets taller. The anchors appear to have been swapped between the two controls. The fix is to exchange them: Source gets all four edges and State gets Top, Left and Right. I considered Dock or a TableLayoutPanel, but both would rework the layout of a small form for what is really an anchor mistake. Swapping anchors keeps the existing locations and sizes, and the form behaves the same as before at its default size.

I still need to check that no other control sits below Source and anchors to Bottom, because it could end up overlapping the stretched text box. State sits at (72, 39), above Source at y 99, so as long as State stops growing it cannot push into Source's area. For a test, I will find both text boxes by name, note their heights, add 100 to the form's Height, and assert that State's height is unchanged and Source's height grew by exactly 100. I will add that to the existing test that drives the mic, so the form is already running and laid out.